The middleware casts the OWIN environment's "System.Web.HttpContextBase" entry to an HttpContextWrapper but calls the variable `listenerContext`, which suggests an HttpListener context. The name misleads readers of this request-gating code. It should describe what the object really is, with behaviour left exactly as it is.

Today `Invoke` pulls the System.Web context out of the OWIN environment into a variable named `listenerContext`. It then rejects unauthenticated requests whose path ends in .aspx or .ashx, unless the path contains weblogin.aspx, by setting `context.Response.StatusCode` to 401 and returning. The name implies an HttpListener and not an HttpContextWrapper, so anyone reading the checks could think self-hosting is involved. I'm renaming it to `httpContext`, which matches its type. I'm not changing the cast, the environment key, or the mix of `context.Response` and the wrapper's Request. This is meant to be a rename only.

The same misleading name probably appears in the other middleware that handles login extensions and in the OpenID Connect `SecurityTokenValidated` notification. Both do the same cast, so I'll rename those too to keep things consistent. Since nothing changes in behaviour, the existing tests should pass unchanged. An unauthenticated request to an .aspx page other than weblogin should still get 401, and weblogin.aspx should still pass through.